When I reopen a saved communication protocol item in the loader, the SCP80, SCP81 and CATTP keyset combo boxes often come up blank, even though the item has a keyset saved. I want each combo box to show the saved keyset when a keyset with that name is still in its list, so users can see and keep the choice without picking it again.

When the view model loads, each keyset block looks up the entry in SCP80KeySetList, SCP81KeySetList or CATTPKeySetList whose Name matches the saved SelectedSCP80Keyset, SelectedSCP81Keyset or SelectedCATTPKeyset. It then sets the matching SelectedIndex from IndexOf. The selected keyset property, however, still holds the saved copy, which is a different object from the list entry. The combo box probably binds its selected item to that property and compares by reference. It then finds no match in its items, so it shows nothing and may also override the index. My fix is to assign the matched list entry back to the selected keyset property whenever the lookup finds one. An alternative is to override Equals on the keyset types, but that would change comparisons everywhere they are used. I would rather keep the fix local to this view model.

If no entry has the saved name, FirstOrDefault returns null and IndexOf gives -1. In that case I leave the saved copy in place rather than clearing the selection. I need to check that the property setters do not reset the index or raise side effects during load. A test should open an item whose saved keyset name is in the list and check that the selected keyset is the list instance and the index matches. It should also check that a missing name leaves the saved object untouched.